The four methods that read from an open table query (advancing to the next record, getting the field count, getting a field name, getting a value) each repeat the same handle lookup, try/catch and two-line error logging. This is noisy, and the log text is hand-written per method, so it can drift from the real signature. I want these accessors to share one consistent failure path, the way the rest of the class handles its calls. Callers must see the same results as today: false for an unknown handle or any exception, and the ref argument left alone when the call fails.

Today NextTableRecord, GetTableRecordFieldCount, GetTableRecordFieldName and GetTableRecordValue are built the same way. Each one looks up the SqlDataReader in m_dictionarySqlTableReaders, does one reader operation inside a try, and in the catch writes a fixed "Exception: SellazaAct7Framework::…" line plus exc.ToString() through Module1.SellazaErrorLogWrite. An unknown handle returns false without logging anything. For the three getters, the ref argument is assigned only if the reader call finishes, because any exception happens before the assignment.

The class already has a Call helper. It takes a method label, a default result and a delegate that returns bool. It probably wraps the delegate in the same try/catch/log pattern and returns the default when something throws. I still need to check what it logs and that it really returns the default on an exception. So I want one small protected helper, CallReader. It takes the handle, the method name and an Action<SqlDataReader>. It looks up the reader and, if that works, passes the work to Call with a label that includes the handle and with false as the default. The lookup comes first and the && short-circuits, so an unknown handle still returns false without logging, as it does now.

I could have each method call Call directly and do its own lookup inside the lambda. That would still repeat the TryGetValue four times. I could also make the helper generic over a return value. That does not fit well with Call's bool-returning shape. A plain Action with a captured local keeps things simple.

The ref parameters need care. Each getter now writes into a local (iRC or sRC) inside the lambda and copies it to the ref only when the helper returns true. This keeps the current rule that a failed call leaves the caller's variable untouched. It matters for GetTableRecordValue in particular, because null is a real answer there (DBNull) and must not be mistaken for a failure. NextTableRecord is different: Read() itself can return false at the end of the results. So the method returns the helper's result and-ed with the captured bRC. That keeps end-of-data, unknown handle and exception all mapped to false, as before.

One thing does change: the log text. Instead of the old hand-written strings with parameter types, the label becomes something like "NextTableRecord(7)", in whatever format Call writes. Anyone who greps logs for the old strings should know this. I should also check that nothing else depends on that exact wording. No other file needs to change, because the public signatures stay the same.

Tests should cover four cases. First, an unknown handle gives false for each method and leaves the ref value as it was. Second, a column index out of range on a valid handle gives false, leaves the ref value unchanged, and produces a log entry. Third, NextTableRecord returns true while rows remain and false once they run out. Fourth, GetTableRecordValue returns true with a null string for a DBNull column and the string form for other values, and the field count and names match the query's columns.